The form's process button and its wording need to reflect the run state. It should read "Start" when idle and become usable again after a run ends, even when it ends in an error. The labels must be translatable like the rest of the interface. Phone-initial filters should also accept several prefixes at once.

The translation class has entries for Starting, Stop, GetDetail and NextPage, but none for a plain "Start" button caption or a "Get list" step label. So the form probably uses hard-coded text for those states. I'm adding Start and GetList as properties with English defaults, in the same style as the others, so existing translation files that lack them still fall back cleanly. Where the button and step labels get their text still needs a look, and that code should read these properties.

The tests pin the behaviour down. After a failed run, the log entry matches the debug file, the browser is stopped, and BtnProses must be Enabled. The options test enters "87⤎86" as the phone-initial filter. It expects the info label to start with "+35387?|+35386?→" and expects cfg.FilterPhoneInitial to keep the raw string. So the separator handling lives elsewhere, not in this strings class.